Callers across the IFC code reach the same profile and curve helpers under inconsistent names (ConvertProfile, Construct, create, getObjectPosition and others). The build is broken or fragile as a result. These call sites should use one consistent API so that profile conversion compiles and behaves the same everywhere.

In this file, the nominated-profile check asks go.NominatedProfile for a plane built from the first curve via getObjectPosition. Later, a fallback builds the profile through IfcProfileDef.ConvertProfile. Elsewhere the same conversion is being standardised on IfcProfileDef.ConvertCurve, with the same arguments: database, name, curve, ConvertCurveOptions and an index list. The plane lookup is being named orientationPlane. So I point both calls at those names. Aliases for the old names would only keep the drift alive. I keep the arguments and the f.IsValid guard exactly as they are, so the logic does not change.

I still need to confirm that orientationPlane takes a list of curves and returns a Plane, and that ConvertCurve accepts the options cco exactly as passed. Any other caller of the old names has to move as well. A test should convert a closed polyline, including the PolylineCurve fallback path, and confirm that the nominated profile is still picked when the plane is valid.